The high/low overlay, which draws the high/low lines and the previous-close, settlement and previous-settlement reference lines, no longer fits the current chart library. Several helpers it relies on for chart-data checks, previous-close lookup, pen building and legend placement have changed. The chart action processor also treats this overlay as its previous-close line and expects to toggle it and ask whether it can be shown under its own names. The overlay needs to work again against today's chart API, drawing the same lines with the user's colours, widths and dash styles.

The overlay currently asks `ChartSelection.HasChartData(this.chart.CurrentTimeFrame, null)` whether it has data. It fetches the previous close through `PrevClosePrice.Get(instrument)` and builds each pen with `Utils.SetDashStyle(color, width, dashStyle)`. For label placement it reads `this.chart.SelectedOverlay.Legend.Rectangle.Width`. It also imports `TimeIntervalUtils`. These calls probably no longer line up with the chart library the rest of the code is moving to. The surrounding files are being rewritten around `ChartSeries2`, `ToolManager` and `AdvancedChartBaseIndicatorRenderer`, and the action processor now aliases `PreviousCloseLine` to `HighLowOverlay`.

The action processor talks about "show previous close" and "is available", but the overlay already has `ShowPrevCloseLine` and `IsChartDataAvailable`. I won't rename the existing members, since other callers probably depend on them. Instead I'll add `ShowPreviousClose` as a get/set pass-through to `ShowPrevCloseLine`, and `IsAvailable` as a read-only pass-through to `IsChartDataAvailable`. The state stays in one place, and both names always agree.

For the data check, I'll test the chart directly: `CurrentTimeFrame` and `CurrentSeries` must both be non-null. That may be looser than the old helper. A series that exists but has no bars would now count as available, so the draw paths still have to cope with an empty series, and that needs a look. The getter still dereferences `this.chart`, so the existing warning about calling it after Dispose still holds and stays.

The previous close will come from `Instrument.InstrumentDayInfo.GetPrevClose()`, both in the NaN guard before drawing and in `DrawReferenceLine` for `LabelType.PrevClose`. The NaN guard stays, so instruments without a previous close still draw nothing. I still need to check whether `InstrumentDayInfo` can be null for some instruments. If it can, the guard would throw instead of skipping.

For pens, I'll build a `new Pen(color, width)` and pass it to `Utils.SetDashedStyle` with the dash code, for high/low, previous close, settlement and previous settlement. The width still comes from `LineStyle.Width`, so the existing comment stays accurate. The legend offset is harder: I don't have a replacement for `SelectedOverlay.Legend` here. I'll drop that branch so `innerRectLeft` stays at 1. This may let a label overlap a selected overlay's legend, and the comment describing the offset becomes stale. Both need a follow-up once the legend's bounds are reachable again. Finally, I'll drop the unused `TimeIntervalUtils` import and add the `ActionState` alias to match the other chart files.

Tests should pin down the following. Setting `ShowPreviousClose` changes `ShowPrevCloseLine` and reading it returns the same value. `IsAvailable` is false when either the time frame or the series is missing, and true when both are present. The previous-close line is drawn only when `GetPrevClose()` is not NaN, and its label shows that price. Each pen's width and dash style match the `LineStyle` it was built from. The label starts 1 px inside the plot whether or not an overlay is selected, which records the current placement so a later legend fix changes it knowingly.